Several places decide buy versus sell, account status, or HTTP success by casting an enum to int and comparing with a bare number such as 0 or 200. In the order-confirm page this makes the title choice hard to read. It is also fragile if the enum's underlying values ever change. The checks should compare against the named enum values so their meaning is explicit.

The order-confirm page sets its title by casting `orderModel.BuySell` to int. A value of 0 picks the buy title, and any other value picks the sell title. That relies on the buy member happening to be 0, which the reader has to know or look up. I want to compare against `Side.Buy` directly. That needs a using for `DraveRix.Enums.String`, where `Side` probably lives. The behaviour is meant to stay the same: anything that is not `Side.Buy` still gets the sell title. That holds only if `Side.Buy` really has the value 0, which I should confirm in the enum. The existing null hazard from the `as` cast stays as it is.

The same pattern appears elsewhere and should change together. The copy-buy label and colour in the details view model should use `Side.Buy`. The portfolio page's client-status checks should use `TradingAccStatus.Active`, and the HTTP service should use `HttpStatusCode.OK`. A test should pin that a buy order gets "TitleBuyOrderConfrim" and a sell order gets "TitleSellOrderConfirm".